The interface enum members were renamed from all-caps to Pascal case (IOType.Input instead of INPUT, DataType.String instead of STRING, and so on). The application still refers to the old all-caps names, so it no longer builds. The references need updating so the project compiles against the renamed members and keeps the same behaviour.

In this file the parameter tree compares param.Type against RALNOZA.QTMInterface.IOType.INPUT twice. The first check picks INPUT_PARAMETER_IMAGE for the node. The second decides whether btnInputChange is shown and btnULChange is hidden. Those members now go by Pascal-case names like IOType.Input, so both comparisons fail to compile. The fix is a straight rename to IOType.Input, with the same logic. I don't want an alias or a compatibility shim on the enum. Other code already uses the new names, such as ParameterIOType.Input and ParameterIOType.Output, and two spellings would keep the inconsistency alive.

Outside this file, other application files need the same update. DataType.REAL maps to Double and INTEGER maps to Int, so those are not plain casing changes and need care. Test-suite attributes and DisplayHints values also need checking. A test or build should confirm that input parameters still get the input image and that the input-change button still shows for them.